In this dialog, if saving fails once (for example Save throws), the OK button is dead for the rest of the dialog's life and the user can only cancel, losing their work. Separately, leaving a splitter forces the arrow cursor app-wide instead of handing cursor control back, so busy or other cursors get masked. Both should recover cleanly.

Ok_Click sets _isSaving before calling _scanManager.Save and only clears it on the happy path, after Close. If Save throws, the reset line is never reached, so every later OK click hits the early return and does nothing, which is exactly what the doc comment admits. I'll wrap the Save, DialogResult and Close sequence in try/finally and clear _isSaving in the finally. That keeps the re-entrancy guard for a second Enter or click during a running save, but a failure no longer leaves the dialog stuck. I'm not adding a catch here; how the exception is reported is left to whoever handles it now, which probably still needs a look. I'll update the summary to say the flag is cleared even if Save throws.

For the splitter, VertSplitterOnMouseLeave assigns Cursors.Arrow to Mouse.OverrideCursor, which is still an override for the whole app, so element cursors and wait cursors stay hidden after leaving the splitter. Setting it to null removes the override. The comment on the enter handler changes to match. A test should check that after a throwing Save, OK can run Save again, and that a second click while saving is still ignored. It should also check that OverrideCursor is null after mouse leave.